Several story scenes in the Winkali part of the game are never reached. Start triggers such as the banquet, the palace halls and the neighbouring starts run without setting up story state, and scene entry points like WinkaliIntro, MeetOnijaScene, FallFromPalaceScene, MeetAgridgeScene and FailHarpScene yield one empty frame and do nothing. These should play their real scenes so the story can advance.

Right now StartBanquetScript goes straight into its flicker loop, and the two start scripts after it only nudge wink's position. StartPalaceHallsScript yields break and does nothing else. Nothing on these start paths calls the setup routines that already exist here: SetupStoryStateAfterLoad, SetupStoryStateAfterLoad2, PreSceneSetup and AtCrystalScene. The named entry points are stubs that each yield 0, even though their real bodies are here under other names: PreIntroTransitionScene, PalaceOpens, FellDownHole, MeetAgridgeTalkScene and PostMagicFight2Scene. Callers elsewhere, such as the tree-door dispatcher that starts FallFromPalaceScene, get an empty scene.

I'll have each start script launch its setup routine through Script.StartScript. The banquet one does this before the loop, and the others do it just before their final yield. Each stub becomes a plain method that returns the real iterator, not a wrapper that steps through it. That keeps the public names that other files call and avoids duplicating scene bodies. One thing needs a look: the started routine should take over the active script slot correctly and not get cut off by the start script's own loop. A test should lay out a bare map, fire each trigger or caller, and check that the real scene runs without errors.